When the device refuses a command during a calibration, for example because it is in write protect mode, the calibration wizard carries on as if the write had worked. The user does see the device's refusal message, but the next step still appears and later writes still go out. A refused command should stop the calibration. Before the calibration has started on the device, the user should land back on the start page. Once it is running on the device, the user should land on the error page. Nothing further should be written to the device.

Today RunSequence registers the sequence and forces it, and when the sequence returns to READY it adjusts any read, unregisters the sequence and posts next. The record manager reports a refused command and shows the device's message. It aborts only the always-view's own sequences, though, so a page's sequence still finishes and next runs. I'll subscribe to objAlwaysView.OnAbortSequence for the duration of the sequence and match on the sequence name. On a match I note the refusal and abort the sequence myself. At the end I show a stop step instead of next. The stop step is an optional parameter so that pages outside a calibration keep going on with next, as they do now. I must unsubscribe both when the sequence finishes and when starting it fails. For WriteCalModeStatus the stop step is the start page. Every later step uses sC_Error1, because by then calibrationMode has been written.

The test should pin down three things. The message contains "Command: 146" (or 141) and "In write protect mode". The expected page is visible. calibrationMode on the device is 0 when the refusal happens up front and 1 when it happens mid-calibration, which shows nothing is written after the refusal. The span case matters because its page starts on its own.